Waypoint steering misbehaves in two cases. When the loop heads west, the curve reading is badly off instead of an eighth of a turn. When a waypoint is raised, the pose at the previous waypoint tilts sideways, although it should stay level on the ground.

GetCurve adds up the difference of two Atan2 headings. Where the headings straddle pi and -pi, that raw difference jumps by 2π, so the turn from waypoint 1, heading west, comes out wrong. I want to wrap each difference back into -π..π rather than special-case the sign. That keeps summed curves like GetCurve(6, 2) consistent with their parts. The up direction comes from a Physics.Linecast that starts 1000 units below the waypoint and runs upward, so the hit it reports is probably not the top of the ground under the waypoint. Casting from above down to below should find the surface the kart stands on.

The tests should pin both cases. GetCurve(1, 1) should equal π/8. After waypoint 0 is lifted by 20, the right vector of GetPositionAndNormal(7) should have zero y. Separately, AIController only halves the speed limit for positive Steer, so I also compare the absolute value, which makes left turns slow the kart too.